A deliverer that tracks a moving target never widens its initial length. The target can move farther away than the original launch distance, and the initial length should then grow to the deliverer's current distance from the target. Today the value is stuck at its starting length, so whatever depends on that ratio, probably arc or progress, behaves wrongly for fleeing targets.

In the Alive state, when m_UpdateTarget is set and the target is valid, I copy m_Target.Position into m_TargetPosition. On the next line I take the max of m_InitialLength and the distance between m_TargetPosition and m_Target.Position. Those two points are now the same, so the distance is always zero and the max never changes. The intent is plainly the deliverer's own distance to the target. The fix is to measure from m_Object.m_Position, which matches how dist is computed just below.

I keep Mathf.Max so the length only ever grows. A target that moves closer should not shrink the reference length mid-flight, because that would make the progress ratio jump. Non-updating deliverers and invalid targets do not take this branch, so they are unaffected. A test should fire a deliverer at a target that then moves away, and check that m_InitialLength ends up at least the larger distance.